Several explanatory comments in jgMain have lines that run well past the line width the rest of the code keeps to. They cover the reel-type scoring switch, the END_0 state's TableBuild step, and the spin decrement before SpinStart. In a normal editor or side-by-side review they force horizontal scrolling. The comments should be rewrapped to the usual width, with their wording and the code left unchanged, so they read cleanly alongside the code.

Three comments in this file are wrapped unevenly. In the Reel.Type switch, one line of the note about types 1 to 11, 30 to 40 and 50 setting Reel.Side runs far longer than its neighbours. The END_0 comment about TableBuild running only once Pro.Table reaches Pro.Table_Max also overruns, as does the note on Score.Spin being decremented before SpinStart. The wording is accurate, so I keep every word and only move the line breaks to a consistent width. I considered rephrasing the comments to make them shorter, but that risks changing what they say about behaviour. Rewrapping is the smaller and safer fix.

The same jgMain partial class has matching long comments in other files. One is near TableBuild before ProSave, and another is at the SpinStart call after the spin decrement. I rewrap those the same way so every part of the class follows one convention. Nothing executable changes. No test can pin this down beyond confirming that the code compiles and behaves as it did, and the review is to check that the comment text stays identical.